Closing or disposing the preset designer form works through the folder browser and preview pane properties even when neither was ever used. This can build those objects only to throw them away, or fail. Disposing should release only what was actually created and never build anything new.

Today the disposing branch calls this.FolderBrowser.Dispose() and this.PresetPreviewPane.Dispose() through the properties, then clears the folderBrowserDialog and presetPreviewPane fields. Those properties probably create their object on first access. If so, a form whose folder browser or preview pane was never opened constructs a fresh dialog and pane during Dispose just to dispose it. That is wasted work at best, and at worst a failure while the form is tearing down. I need to confirm the getters, but the intent is clear either way: teardown should only touch what exists.

The fix is to go through the backing fields directly, guard each with a null check, dispose it, and then null the field as before. A second Dispose call then finds both fields null and does nothing. The components disposal before them and the temporary blank-page cleanup that follows stay as they are. A test should dispose a form that never touched either object and check that no dialog or pane gets created and nothing throws. It should also dispose twice, and confirm that objects that were created do get disposed.